Building a command for SQL Server or MySQL creates a fresh command object that is immediately thrown away when the parameter helper's result replaces it. This wasted allocation muddies the intent. Command building should do only what is needed, with no change in behaviour.

In the branch that builds a command, each server type does the same thing. It first assigns a new SqlCommand or MySqlCommand to SqlCmd or MySqlCmd. On the next line it overwrites that field with whatever SqlParameterAdd or MySqlParameterAdd returns. Then it sets CommandText from GetServerTypeQuery(query) and CommandType from CurrentCommandType. The first object is never used, so that assignment is a dead store. I drop it in both branches rather than restructuring, because the helpers already hand back the command the rest of the branch configures.

The one edge case is whether either parameter helper reads the SqlCmd or MySqlCmd field itself instead of building its own command. If it does, the earlier reset matters, and without it parameters from a previous call could leak in. That still needs a look before I trust this change. A test should build two commands in a row with different data collections and check that the second carries only its own parameters, text and type.